The insufficient-funds MLM dialog reports its analytics under generic "upsell" event names that don't describe what happened. Its view, click, go-to-store and close actions show up as UpsellViewed, UpsellStoreViewed, UpsellDclubViewed and UpsellCloseViewed. The Leanplum view event is LFD_StoreUpsoldViewed. Analysts can't tell these events apart from other upsell surfaces, and the names don't follow the area-then-action naming the rest of the project is moving to. Each of these events should report under a name that identifies the low-funds MLM dialog and the specific action. The game-name parameter should stay as it is.

Right now the dialog logs four UniversalAnalyticsManager events through ConfigManager.Analytics.GetCommonTrackingEvent, each with a Store3 parameter holding the game name. There is a view event in Awake, an event when the button is pressed and disabled, an event alongside setting AnalyticsConfig.LastStoreViewSource to "InsufficientFundsMLMDialog", and one in OnClose. When SlotsConfig.LEANPLUM_ENABLED is set, it also sends a Leanplum view event with a "game" entry. The names used (UpsellViewed, UpsellStoreViewed, UpsellDclubViewed, UpsellCloseViewed, LFD_StoreUpsoldViewed) are shared-sounding upsell labels. Some of them don't match the action either: UpsellDclubViewed fires on the go-to-store path. That makes this dialog's funnel hard to read in reports.

The fix is to point each call at a dedicated LowFunds_MLM* identifier: LowFunds_MLMChips for the view, LowFunds_MLMClick for the button, LowFunds_MLMGoToStore for the store path and LowFunds_MLMClose for closing. The Leanplum view uses LeanplumEventId.LowFunds_MLMChips. Other surfaces are being renamed the same way, for example Store_BundleClick, Promo_BannerView and HourlyBonus_Collect, so this dialog should use the same area_action scheme. I am not changing the old upsell enum values in place, because other code may still reference them. Renaming them in place would silently relabel those other callers. I also won't add a new parameter to tell surfaces apart, since the requirement is distinct event names.

The new TrackingCommon and LeanplumEventId members have to exist, and ConfigManager.Analytics needs a mapping for each new tracking value to an actual event string. Both are outside this file and still need a look. If GetCommonTrackingEvent has no entry for a value, the event might be dropped or logged empty. Whether the old upsell values still have any users after this needs checking before anyone considers removing them. The payloads, LastStoreViewSource and the Leanplum guard all stay as they are.

A test should open the dialog, press the button, take the store path and close it. It should then assert that each step logs exactly one event with the expected new identifier and the Store3 game-name parameter. The view event should fire once per instance from Awake. With Leanplum enabled, the view should be tracked as LowFunds_MLMChips carrying "game". With Leanplum disabled, no Leanplum call should be made.